On Linux, the Help menu's user manual and release-notes entries open nothing, even when the configured document is valid. The app depends on the shell's default handling of a document path, and under Mono that does not hand the document to anything on Linux. Users who ask for the manual get no viewer and no sign of what went wrong. The configured document should open in the desktop's usual viewer on Linux, as it does on Windows. A missing document should still show the existing "update the configuration" message.

Each open-document handler in the form calls Process.Start with a ProcessStartInfo built straight from the document path. It depends on shell execute to pick a viewer, logs any exception and shows CannotOpenDocumentUpdateConfiguration. On Windows this works. Under Mono on Linux, shell execute opens no document, so nothing appears. It probably does not even throw, so the user gets no feedback at all.

I want one small helper that all three call sites use. On PlatformID.Unix it runs xdg-open with the quoted path and UseShellExecute set to false. Everywhere else it returns the same ProcessStartInfo as before, so Windows behaviour stays unchanged. I prefer a single helper to patching each site, because the three blocks are identical and would otherwise drift apart. xdg-open is the standard desktop opener and takes a path or a URL. That matters because the manual can be served over http. If xdg-open is missing, Process.Start throws and the existing catch shows the configuration message. The path is wrapped in quotes, so a path with spaces is passed as one argument.

The test should pin down what gets handed to the opener. I'll put a fake xdg-open script at the front of PATH that writes its first argument to a file. Then I click manualeDusoToolStripMenuItem and check that no dialog appears. I poll briefly for the file, since the process runs on its own, and check that it holds the configured manual URL. PATH is restored in a finally block. The existing release-notes case with a null document should still expect the update-configuration message, so I rename the test to cover both cases.